In the tournament info panel, the prize skin lookup stores its result in a variable called `testSkin`. That name suggests a debug or test object when it is really the prize item whose skin icon gets shown. Rename it so the code reads truthfully and is easier to maintain. Behaviour must not change.

The block checks whether any prize item has the test skin id or an external id that the `SkinManager` accepts as a valid skin. It then takes the first matching item from all prizes, builds a sprite name from that item's `ExternalId` (a null id becomes an empty string), and loads the sprite from "SkinIcons/". The variable holding that item is called `testSkin`. The match can come from either condition, so the item is often a real skin rather than a test one, and the variable holds an item, not a skin. I'm renaming it to `skinItem`. That matches the other renames in the tournament UI, such as `round` becoming `match` and `previousRound` becoming `matchRound`, where names are corrected to fit what they hold.

This is a pure rename inside a single scope. The `testSkinId` comparison, the null-to-empty handling, the sprite path and the `skinImage` null check all stay as they are. The variable is local, so no other references need updating. A test only needs to confirm that the same skin icon is still chosen for a tournament with a matching prize.